In `createLines`, the two anchor lists are called `list1` and `list2`. Nothing in those names says which one holds the pump's edge midpoints and which holds the current attached object's. That matters most where both are passed to `CanvasLineManager.Instance.CreateLinePath`, because argument order decides which end of each line is which. I want the two lists, and the comment that mentions one of them, named after what they hold, so the method reads correctly at a glance. Line drawing must behave exactly as it does now.

The method gets the pump's bounds and builds four top-edge anchor points from them: north, west, south and east. It adds these to `list1` once. For each attached object it then clears `list2`, fills it with that object's four anchors, and calls `CreateLinePath(list1, list2, pumpBound, attachedObjectBound, this, attachedObject, context, false)`. The bounds arguments in that call name their side explicitly, pump versus attached object. The two lists are the only arguments whose role you have to work out by scrolling back. A swap there would not stand out in review. The comment above the call also speaks of `list2`, so it has to follow the new name.

I'm renaming them `pumpAnchors` and `attachedAnchors`. That matches the `pump…`/`attachedObject…` prefixes already used for the bounds and vertices, and "anchors" matches the existing comment, which calls these points line anchors. I considered pulling the four-midpoint construction into a helper, since the pump and attached-object blocks look alike. But that would change structure, not just wording, and it is not what this task is about. The same goes for whether the attached list should be allocated per object rather than cleared and reused. I'm keeping the clear-and-refill pattern as it is, so the updated comment, which says each call receives only the current object's anchors, stays accurate.

These are local variables, so nothing outside the method is affected, and I don't expect other code to need changes. Behavior should be identical. If there is a test around this, it should check two things. First, that each `CreateLinePath` call gets the pump's four anchors as the first list and only the current attached object's four anchors as the second. Second, that an empty attached list produces no calls.